The Polish XML doc comments in the Thermal communication code show up as mojibake: "urz¹dzenia" instead of "urządzenia", "wartoœæ" instead of "wartość", "wysy³anego" instead of "wysyłanego". The text was saved in one code page and is now read as another. IntelliSense and generated docs are therefore hard to read across the status factory, the device status types and the device class. Please restore the proper Polish characters throughout. While doing so, tidy the small readability issues nearby, such as redundant namespace qualifiers and unclear local names. None of this should change runtime behaviour.

In DFStatusFactory, every summary, param, returns and exception comment that has a Polish diacritic shows the wrong glyph: "¹" where "ą" belongs, "œæ" where "ść" belongs, "³" where "ł" belongs. The pattern fits bytes from a Central European code page being shown under a Western one. Fixing only one file would leave the rest of the namespace inconsistent, so I am converting the sibling files too: DFDeviceStatus, DFFrameError and the device class with its DF_TYPE_* constants. I will save them all in one Unicode encoding so the problem does not come back.

While I am in DFStatusFactory, the calls are written as Thermal.DFDeviceStatus.IsDeviceStatus and Thermal.DFDeviceStatus.ReadDeviceStatus. The file already sits inside the Communication.Thermal namespace, so the "Thermal." prefix is noise. DFFrameError is already called without it right next to them. Dropping the prefix makes the two lookups read alike and resolves to the same type. The order stays as it is: the plain status layout is still tried before the error layout, so a reply that matches both is still read as a plain status.

In the sibling files I am making two small clean-ups. In DFDeviceStatus, the local variable "get" used with errorCodes.TryGetValue becomes "message", which says what it holds. In DFFrameError, the optional token ControlField's name changes from the string "Token" to DFFrame.TokenOption. That keeps the key tied to one definition instead of a repeated literal. I still need to confirm that DFFrame.TokenOption holds the same value the options dictionary uses today; otherwise token matching would quietly change.

Since the encoding and the comments do not affect the compiled code, tests should pin down behaviour rather than text. IsDeviceStatus on the factory should return true when either layout matches, and ReadDeviceStatus should keep preferring DFDeviceStatus when both match. A DFFrameError frame carrying a token should still parse with the token option supplied. A frame without the token should still parse too, since the field is optional. A build with documentation output would also show whether any file still holds broken characters.